BuildingsSetup carries small bits of noise. The error message passed to Debug.LogError in the building-kind lookup has a redundant pair of parentheses. GetMaxLevel stores its result in a throwaway local before returning it. Clean both up without changing any behaviour.

The building-kind lookup returns the kind when BuildingKinds[race] has an entry for the role. Otherwise it logs an error and returns BuildingKind.None. The string passed to Debug.LogError is wrapped in an extra set of parentheses that does nothing. GetMaxLevel reads Buildings[buildingKind].MaxLevel into a local named maxLevel and returns it on the next line. Neither form is wrong, but both add reading friction, and the same kind of tidy-up is going on in nearby code: redundant casts, and locals that exist only to be returned.

I drop the parentheses and return the MaxLevel expression directly. The message text and the concatenation order stay exactly as they are. GetMaxLevel still indexes Buildings directly, so an absent kind behaves as before. Nothing calls these differently, so no caller needs to change. A test would only pin down that the logged message and the returned max level are unchanged.